On the picture and video tabs, the saved records carry wrong data. The picture size stored with each record is the length of the file's path text, not the size of the image file. Every inserted or updated picture and video row is recorded as made by user 1, whoever is logged in. When the video type is left unselected, an empty, untitled message box appears and gives no hint of what went wrong. I want the real file size saved, the logged-in user recorded on each picture and video row, and a clear prompt asking the user to choose a video type.

When a picture is chosen, the handler loads it into pictureBox1 and puts the path in txtpic. It then fills txtpiclengh with opf.FileName.Length, which is the number of characters in the path. That value is later passed through int.Parse into bll.InsertTotbl_picture and bll.updatetbl_picture as the size. The existing comment says so plainly. The cause is simply the wrong source. The handler already has `fl` in scope, which is probably a FileInfo for the selected file. So txtpiclengh should take fl.Length, and the misleading comment goes. I'm keeping the textbox as the carrier and not computing the size again at save time. The save paths already read txtpiclengh, and the comment there says the saved size is whatever that box holds. Changing only the source keeps one place that decides the value.

The four data-layer calls for picture insert, picture update, video insert and video update all pass a literal 1 as the user argument. That ties every row to one account. I'll pass clsAuthenticate.id instead. It is probably the logged-in user's id that the login flow sets, but I should check that it is assigned before these forms open and that its type matches the parameter the bll methods expect. The argument positions stay the same. In the update calls, the user id still sits just before the record id taken from lblpicid or lblvideoid.

In the video save path, the guard on comvtype.SelectedIndex == 0 already returns early. The problem is that it calls MessageBox.Show with empty text and an empty caption. I'll give it a Persian prompt asking the user to pick a video type, with the same "کاربر گرامی" caption the other messages on this form use. The early return stays, so nothing is inserted when no type is chosen.

There are edge cases to think about. FileInfo.Length is a long, and the value is later read back with int.Parse. A file too large for an int would fail to parse, and per the existing comment the catch around the insert reports it. That needs a look, but it is outside this fix. When a picture is edited without a new file being chosen, txtpiclengh keeps whatever was loaded into it before. That path doesn't change here. The video length still comes from txtvlength, which this work doesn't touch.

A test should pick an image of known byte size and save it. It should then check that the stored size equals the file size, not the path length. It should log in as a user other than 1, insert and update both a picture and a video, and confirm the user column holds that id. Finally, saving a video with the type left at index 0 should show the new prompt and leave no new row behind.